The tablet HomePage still carries a XamlFilePath attribute pointing at a XAML file, even though the page is now built in code. Its date label looks up "RobotoMedium" and casts it to a Style, though that resource is a font name. The page should build cleanly from code, and the class-card template should have a loader like the other home pages.

The tablet HomePage now constructs its layout in C#, but the class is still tagged with XamlFilePath for Views/TabletViews/HomeViews/HomePage.xaml. That ties it to a XAML file the page no longer depends on, so I drop the attribute. The label built near the top sets Style from GetTemplateResource("RobotoMedium"). "RobotoMedium" is a font family name, probably an OnPlatform<string>, so casting it to Style is wrong. I switch to setting FontFamily through GetResource<string>. Its behaviour depends on GetResource<T> returning the platform string, which the phone page's helper handles by returning the OnPlatform<T> value and letting its implicit conversion apply. I still need to confirm the tablet's GetResource does the same.

The sibling partial files each get a private sealed template loader with parentValues, root, and LoadDataTemplate. For consistency I add one here for the class cards, delegating to root.CreateClassItemCell(). A test should check that the label gets a non-null font family on each platform and that the loader returns a cell.